The spray product form (frmSpritzmittel) has tests for only a few areas, such as active substance groups. Much of what it does has no coverage. That includes saving a product with its type, unit and approval date, and deleting single or marked products. It also includes the bulk menus that deactivate, activate or clean up products and master data, and the actions that push a product's unit, dose, reason, weather and reference area into existing bookings. These paths change or delete user data, so I want tests that fix today's behaviour and catch regressions.

The test class opens a fresh test database through TestRun.Open, seeds rows with conn.Execute and drives frmSpritzmittel through its controls. The existing tests stop at the Wirkstoffgruppe assertions, so the save, delete, bulk and booking-correction paths have no tests. My aim is to describe what the form does now, not to change it. Each new test seeds the smallest data set that makes one group of behaviour visible.

For saving, I pick "Herbizid" in cbomittelart and "kg" in cboEinheit, enter 31.12.2027 in txtzugelassenbis and click cmdSaveMittel. I then check that the Mittel row holds Mittelart '2', Einheitnr 'E1' and zugelassenbis '2027-12-31 00:00:00'. The same test searches again and checks three grids: the type text in the search grid, the substance name "Glyphosat" resolved in grdMittelWirkstoffe, and the reason row ME1 in grdMittelEinsatzgrund. It also checks that no "speichern?" prompt appears. That pins down that an explicit save does not ask for confirmation.

For deletion, the search list is sorted by name, so I select row 3, which is Score. Clicking cmdDelMittel should show "Wollen Sie das Mittel Score löschen ?" and remove its MittelWirkstoffe and Mitteleinsatzgrund rows along with it. After that I switch on multiple selection, tick the first row and delete all marked products. The bulk menus need more careful seeding. Products have different types (one has an empty type), some have bookings in the current year or in 2025, and one is referenced only from Lager. Those differences decide which names survive each menu. The two-year rule keeps Delan, Roundup and Score. The "this year" rule keeps Delan and Score. The current-Wirtschaftsjahr rule keeps only Score. The fact that the Lager row protects Delan under the first two rules but not under the last one is exactly the kind of subtle rule a test should hold. The master-data menus should empty Wirkstoffe, Wirkstoffgruppe, Einsatzgrund, Mittel and Naehrstoffe, and the search grids should drop back to their header row.

For the booking corrections, I seed a booking whose unit and dose differ from the product's unit 'l' and dose 0.25. I then run cmdEinheitnachbuchen, cmdNurEinheitnachbuchen, cmdDosisNachBuchen and cmdEinsatzgrundNachtragen one after another. Between the first two I reset the booking, so the unit-only action shows that it leaves Menge_hl untouched. The reason action should write a BuchungMittelEinsatzgrund row carrying the Verbandcode and should set EinsatzgrundCode on BuchungMittel. The year menus cover more of the same. The dose fix should apply to all products in the current Wirtschaftsjahr. The weather fix should write one of 101, 102 or 104; I assert membership rather than a single value because I am not sure which one is chosen. The reference-area fix should take Bruttoflaeche 2200 and set Konzentration to 1.0.

Decimal output can depend on locale, so I normalise "." to "," before comparing the concatenated unit and dose string, and I compare the dose numerically with a precision. The tests rely on helpers: Mittel with an optional unit argument, Gebucht with an optional year, a Menu that returns the names listed afterwards, Listed, ClickOnTab, Member and the Dialogs recorder. I still need to check which of these exist and what signatures they have, and add or extend any that are missing. In particular, cmdDelMittel and the nachbuchen buttons are probably not public, so they are reached by name through Member.